When a custom key upload to the SAM fails straight away, for example because the encoder login fails with no encoder attached, the "installing plugin package" progress window can stay open. It has no Cancel button, so the user is stuck. The window should always close by itself when the upload ends, however quickly that happens.

Today StartNewCustomKeyUploadThread starts the SamUploadNewCustomKeys thread first and only then creates _samOpProgressDlg and calls ShowDialog. The thread updates and closes the dialog through that field. If the thread finishes at once, it can run before the new dialog exists or before it is shown. It then acts on a stale or null field, or on a handle that is not created yet. After that, ShowDialog opens a window that nobody will close, and with AllowCancel false the user cannot close it either.

My fix is to start the thread from the dialog's Shown event. By then the field points at this dialog and its window exists, so an instant close works. I could have made the thread wait on a handle, or checked IsHandleCreated inside it, but Shown is simpler and keeps the worker code unchanged. The first key's label is still set before showing. The test should null the current SAM reader and run the upload twice in a row. It should assert that no ProgressDialog is still open when a guard timer fires, since a second run would also expose a stale field left from the first.